The multipart form-building code in the library's discovery request methods is hard to read because its locals have meaningless names. The format template is called `str` and the formatted part is `str2`, and a sibling method uses `str6`/`str7`/`str8` for its boundary, template and part. Anyone reviewing or extending these methods has to trace each variable to work out what it holds. I'd like the locals renamed so their roles are obvious at a glance. The bytes sent on the wire must not change: same fields, same order, same inclusion rules.

The method writes a multipart/form-data body by hand. Before each field it writes `boundarybytes`. Then, for each field, it formats the template held in `str` with the field name and value into `str2`, encodes that as UTF-8 and writes it. Four fields (`ipmi_id`, `ipmi_password`, `detect_nm`, `clear_policy`) are skipped when they equal the empty string. `search_range` is always written. `ovride` is written only when `string.IsNullOrEmpty` is false. Nothing here is wrong. The trouble is that `str` and `str2` say nothing about what they hold, and the reader has to hold the mapping in their head across six nearly identical blocks.

I'll rename `str` to `formItemFormat`, since it is the per-part header-plus-value template, and `str2` to `formItem`, since it is one formatted part. The sibling method has the same shape with `str7`/`str8`, so it gets the same two names and the pair reads identically across both methods. There `str6` is the boundary string and becomes `boundary`. It feeds `boundarybytes`, the `ContentType` header and the closing trailer, so all three uses must change together or it won't compile. In this method `str`/`str2` are the only opaque names. `boundarybytes` and `bytes` already say what they are.

I could go further and fold the repeated write-boundary/format/encode/write sequence into a helper. The code plainly invites that. But it would change structure and control flow, and I want this step to be a pure rename that a reviewer can check by eye. A helper can come later as its own change, once the names make the pattern clear. I'm also deliberately not touching the inconsistency between `!= ""` for the four IPMI-related fields and `IsNullOrEmpty` for `ovride`. A null `ipmi_id` passes the `!= ""` check, so it is written as a part whose value is empty. Any change there changes behavior and belongs in a separate change.

The edge cases I need to preserve are exactly the current ones. `search_range` is sent even when empty. Empty-string optional fields are omitted. The order of parts stays the same. The format string's text, including the `\r\n\r\n` separator and the quoted name, must stay byte-for-byte identical, so I keep the literal untouched and change only its variable name. Every former use of `str2` must become `formItem`, with none left behind, and the compiler will catch that.

A test should pin the exact request body. It should capture the bytes written to the request stream for a few input sets: all fields empty except `search_range`, all populated, and `ovride` null versus empty. Since the boundary comes from `DateTime.Now.Ticks`, the test should read the boundary out of the content-type header and compare against an expected body built from it. Identical output before and after the rename is the whole point.